When the crawler indexes a package version, its localized name, vendor, copyright and description, its plug-ins and its tags are not reliably tied to the package row being stored. Searches by those fields can miss freshly indexed packages, or saving can fail because localized text must belong to a package. Every indexed version should own its child records so it can be found by any of them.

Right now the new PPackage is built in one object initializer, and the children are built inside that same initializer by calling CreateLocalizedStrings, CreatePlugIns and CreateOrGetTags with dbPackage. The new object does not exist yet at that point, so the helpers get whatever dbPackage holds before it is reassigned to pPackage a few lines later. That is probably null for a first-time package, or an older row. PLocalizedString marks Package as [Required], so a null parent should break the save. A stale parent would hang the text on the wrong version, which is the quieter and worse case.

The fix is to set only the scalar fields in the initializer. Once pPackage exists, I assign Name, Vendor, Copyright, Description, PlugIns and Tags, passing pPackage to each helper. Simply moving the dbPackage assignment earlier would not help, because the initializer still runs before there is an object to point at. I still need to check that CreatePlugIns and CreateOrGetTags link their entities to the package they are given, and that reused tags are handled sensibly. The SQLite-backed search tests should index a package and then find it by name, by plug-in and by tag. They should also check that each localized row's Package is that exact package.